ParallelMembers is still written against the old face strategy contract. It receives a raw face and a Region, then builds each member and attaches it to the face directly. The other strategies are moving to the region builder pipeline, where members are added through the builder. ParallelMembers needs to run the same way, so that its members are registered with the builder like every other strategy's and the recipe keeps working after the migration.

Right now Execute takes an IFace<Point2d, Line2d> and a Region. It registers the member type, computes the rays and the intersection axes from the PSub, and then CreateMembers loops over the axes. For each axis it calls MemberSetup.Build with the region and then AddMemberOnComponent with the face. Other strategies are now overriding Execute(Face2d, IRegionBuilder) and adding members via MemberSetup.BuildAndAdd(..., rb). Examples are MemberGeneratorFill and the edge-based SimilarityToLoadDirection. Once the base FaceStrategy signature changes, this class no longer overrides anything. Its members would also bypass whatever bookkeeping the builder does.

I'll switch the override to take Face2d and IRegionBuilder, and take the region from rb.Region so the ray and extents code stays untouched. CreateMembers will hand each axis to BuildAndAdd with the builder in place of the two-step build-and-attach. After that the face argument isn't used to place members, but I keep passing it for now. I'll also add the Intersect and Pipeline usings. The Count/ElementAt loop stays as it is, since callers pass a list. A test should run a recipe with ParallelMembers through the builder and check two things: the expected number of axes becomes members in the builder, and the member type is registered with the active project before any member is built.